Several test classes each carry their own private copy of the same small helper: open a SqlCommand on Conexiones.Glb_cnnServer(), bind each argument as @p0, @p1, … and return ExecuteScalar. The copies go by different names (Escalar, Leer, Dato, Valor) but do the same thing. Any fix to parameter handling or to the connection would have to be made in every copy, and readers have to check each one to confirm they really match. The test suite should have one shared way to run a parameterized scalar query, and every test class should use it.

In this class, `Escalar` is a private shared function. It builds a SqlCommand on `Conexiones.Glb_cnnServer()`, walks the `ParamArray` adding `@p0`, `@p1`, … with `AddWithValue`, and returns `ExecuteScalar()`. The `Empleado` factory uses it to read back the id it just inserted. Many assertions use it too: the Microsip sync counts, the asistencia, percepción and deducción counters, and the PTU sum. The tests already call `LoginTests.Ejecutar` for their inserts, and it takes its parameters the same `@pN` way. So a shared home for query helpers already exists, and only the scalar read is still duplicated here.

The problem is duplication across classes. ProrrateoTests has the same body under the name `Leer`. EmpleadosTests has it as `Dato`, and that one is `Friend`, so other classes may call it too. PedidosTests has it as `Valor`. ProrrateoTests' `Lista` repeats the command-building loop a fifth time before calling `ExecuteReader`. I want one scalar helper next to `Ejecutar` in `LoginTests`, called `LoginTests.Escalar`. For the reader case I want a shared `LoginTests.Comando(sql, valores)` that returns the prepared command, so `Lista` can wrap it in a `Using` and read rows without repeating the parameter loop. `Escalar` is probably best built on `Comando` as well, so the `@pN` naming lives in exactly one place.

Another option would be a common base class holding these helpers. The tests already call `LoginTests.Ejecutar` as a static member, though, so a shared static on the same class matches what the code does today and needs no change to class hierarchies. I keep the name `Escalar` because it is the one this file already uses. In this file the change is mostly renaming call sites, and `CInt`, `CStr` and `CDec` stay where they are.

Some edge cases need care. `Escalar` returns `Object`, and several EmpleadosTests assertions compare it directly, for example `Assert.Equal(1, ...)` against a COUNT and a string comparison against a concatenation. So the shared version has to return the raw boxed value, not convert it. The `Dim cuenta = Function() ...` lambdas capture `id` and run the query again on each call, so `Escalar` must open a fresh command every time. It must not cache. `Comando` hands the command to the caller, and the `Using` in `Lista` disposes it. I still need to check how `Glb_cnnServer()` manages the connection, to be sure that disposing the command does not close a shared connection that the next call depends on. The old helpers only disposed the command as well, so the behavior should stay the same.

Beyond this file, I have to delete `Leer` and rewrite `Lista` in ProrrateoTests, delete `Dato` in EmpleadosTests, and delete `Valor` in PedidosTests, redirecting each caller to `LoginTests.Escalar`. Because `Dato` was `Friend`, I should search the solution for any caller outside EmpleadosTests before removing it. Once the local helpers are gone, some `Imports` of the SqlClient namespace may be unused, and I can tidy those.

No new test is needed. The existing tests are the check: the Microsip counts and the "PEREZ|JUAN|SUELDO|2100.00" string, the before/after count when a month has no nóminas, the asistencia delete that must leave one movement, the 1550 PTU sum, and the EmpleadosTests comparisons that rely on the raw `Object` return type. If these keep passing with the shared helper, the consolidation kept both parameter binding and return values unchanged.